The method that reads a window's saved geometry in TransientConfiguration uses mismatched local names. `topv` and `leftv` hold parsed integers, `top` holds the raw attribute string, and `width_s`, `height_s` and `left_s` use a suffix style that `top` does not follow. This makes the method harder to read and maintain. Rename the locals to one consistent scheme without changing behaviour.

Today the method finds the first element named by `key` anywhere in the document. It starts with defaults of 50 for top and left, 200 for width and height, and false for visible. It reads the attributes as strings and parses them in order: height, width, top, left. A parse failure leaves that value and the later ones at their defaults, because the catch swallows the exception. The naming is the only problem. The integer for top is `topv` while its string is `top`, and the other strings carry an `_s` suffix. That reversal makes it easy to pass the wrong thing into `WindowGeometry`.

I'll make the integers plain `top`, `left`, `width`, `height` and give every raw string a `Text` suffix, so the pairs read the same way. This is a rename only. The parse order, the exact "true" check for visible, the empty catch, and the argument order (top, left, height, width, visible) all stay as they are. The unused exception variable in the catch could also go, but I'm leaving it to keep the change narrow. A test should pin the current behaviour: defaults when the element is missing, all values parsed when valid, and a bad height leaving all four at defaults.